The numeric text box that clamps input to 0–255 can throw while the user is typing or pasting. A long run of digits, or non-ASCII digit characters, makes the conversion fail and no cap is applied. The box should always end up with a valid value no greater than 255.

Right now the handler rebuilds box.Text from every character that char.IsNumber accepts, then calls Convert.ToInt32 and replaces anything over 0xff with "255". That breaks in two ways. First, char.IsNumber accepts digits from other scripts and other numeric characters, which Convert.ToInt32 can reject. Second, a digit string too long for an int overflows and throws before the comparison ever runs. Wrapping the call in a try/catch would hide the exception but would still leave the first problem in place.

So I keep only characters in the '0'–'9' range. That way the filtered text contains nothing but ASCII digits. Then I use int.TryParse. If the parse fails, the only possible cause is a number too large for an int, and that number is above 255 as well. So a failed parse gets the same "255" result as a value greater than 0xff. Empty or whitespace text is still left alone. Tests should cover these inputs: "256" clamps to "255", a twenty-digit string clamps to "255", "255" stays as it is, and non-ASCII digits and letters are stripped out.